The JSON editor's input fields have no coverage in the play-mode tests. If someone types text of the wrong kind into a field, such as words into a numeric duration, nothing checks that the procedure is left alone. Nothing checks either that a proper value is applied and can be undone. The test start scene also cannot open the procedure editor's windows at all. I want a test that edits a real field through its input box in the start scene, so that a regression in refusing, applying or undoing typed values fails a test.

Today the only JSON-editor test, AStepsNameChangedInTheJsonEditorIsUndoneAndRedone, builds its setup inline. It unpublishes the states an earlier start left, starts the XR backend and loads the start scene. It then finds the ProcedureEditor under "UI2D/ProcedureEditor" and waits until that editor is the common setup's editor and has a manager state, with the login state at PromptForUsernameAndPassword. Next it runs a coroutine that switches the manager to edit mode, creates a "Pump room" content space and loads the file viewer. Finally it waits until the editor has an UndoStack and a CurrentLivePlayer. A second test needs exactly that starting point, so I'll move it into a private helper that returns the editor and the viewer, and have both tests call it. Copying it would let the two drift apart.

The new test has to go further than the existing one, because it needs real windows on screen. I put the editor into ProcedureManagerState.EditMode.EditOnly, as a locked viewer would be, so that it opens its windows from the start scene's window prefabs. The procedure manager only lets the windows update once a user has signed in, and nobody signs in here, so I clear JsonEditorManager.UpdateAllowedFunc. That is static state, and I still need to check whether something resets it between tests, or whether the other test is indifferent to it. Then I call ShowProcedureWindows and wait until the "MAIN" window exists and its active frame has a tracker.

The start scene can't do that yet, so the scene description has to grow. ProcedureEditor needs a left side area and prefabs for the main, top hierarchy, hierarchy and content hierarchy windows. JsonEditorManager needs its hotkeys reference, with ProcedureEditorHotkeys added on the same object. The Windows rect needs a real size (1920 by 1080) so that layout has room to work in. The JSON window prefabs also need their display prefabs: foldables for objects and lists, a line with an input field for simple values, and a toggle and a dropdown for flags and choices.

The awkward part is that the frame probably only builds rows that are in view. A DisplaySimpleLine for the first step's wait duration won't exist until I scroll to it. So I look up the tracker by its address (StepGroups/0/Steps/0/Operations/0/Duration), set the scroll height to the space above it and request a layout. Then I wait for a line whose Tracker is that one. Typing is simulated the way a user commits a field: select the TMP_InputField, set its text, deselect it, and run a frame.

The assertions pin the behaviour. Typing "half a minute" must leave the WaitOperation's Duration at 30, which I take to be the value the test procedure already holds. That is the refusal: the value is not parsed into something odd or zeroed. Typing "45" must set it to 45. A UserUndo must then bring it back to 30, which shows that the accepted edit went through the editor's undo stack.

I'm reading the duration straight from the viewer's procedure object rather than from the field's text. The text could show the typed words even when nothing was applied, so the model is the honest place to check. I'm also keeping the test to a single numeric field. Toggles and dropdowns constrain their input by construction, so the free-text line is where a value of the wrong kind can actually get in.